In the interest-against-bills screen, pressing the show shortcut (Ctrl+H) straight from the party box lists bills for the wrong account. If another party was left in the box earlier, the bills and the interest rate used are that earlier party's, not the one now in the box. The report must always reflect the party actually shown.

Today SHOW looks up Type and BalType from dtParties by cbParty.Text. The bill query and the interest rate, though, use CodeParty and IntPercen, and those are only set in cbParty_Leave. Ctrl+H can fire while focus is still in the combo, so Leave has not run for the newly typed party. The query then runs with whatever code and rate were stored when a combo was last left. I could try to force Leave before showing, but that ties correctness to focus handling. It is simpler to have SHOW resolve the code and rate itself from the same row it already reads. That means fillParties must also select LdgCode and InterestPer from V_Led. A null InterestPer should count as zero. cbParty_Leave probably treats it the same way, which I need to check. The stale comment before the query also needs correcting.

The test should set up a second Bill By Bill party at 12%. It then enters that party in the box and calls cbParty_Leave, switches the box to RAM STORES without leaving, and calls SHOW. It should assert that the first detail row is INV-1 with 6000.00 open and 88.77 interest, which is RAM STORES' 18% over 30 days. The inserted ledger should be deleted in a finally block.